Products built from the product rows carry only their number, name, company, status and visibility. They lose the code, first asset, commands' no-limit price ratio and business settings that the rows hold. Callers that now get typed product data need those values on the product itself.

When product rows come back (ok is true), this code keeps them as ProductInfos. It then maps each row to a ProductData with No, Name, CoNo, Status and Visiable set to true. That list goes to AccountDC.Ins.ProductDatas and to Prodc.Update. Everything else in the row is dropped. AccountData and its position view are moving from dynamic to typed ProductData and ExchGroupData, so any reader of Product.Code or of the business config string would get nothing.

The fix is to copy pd_code, first_asset, comm_no_limit_price_ratio and busi_config_str into the matching new properties when each row is mapped. A second lookup through ProductInfos would give each reader two sources to keep in step. The row model needs the new fields. The exchange group mapping needs the same treatment for name, code and first asset. A test should load a row with these values set and check that the stored ProductData carries them unchanged.